Every run of the test suite leaves temporary data folders behind in the system temp directory. The RecordData tests create one per test, and the game-run tests create one per launch. None of these are ever removed, so repeated runs slowly fill the temp directory. Each test should clean up the folder it made.

The RecordDataTests constructor builds a unique "tower-rules-" path under the temp directory. It points XDG_DATA_HOME at that path and creates a RainbowTower folder inside it. The path lives only in a local variable, so nothing can delete it later. xUnit makes a new instance for each test and calls Dispose on it when the class implements IDisposable. So I keep the root path in a field and delete it recursively in Dispose. I delete the root and not just the folder field, because the root is the directory the test created.

GameRun has the same leak, but some callers pass in an existing folder. It should delete the folder only when it generated the path itself. The second-launch test currently disposes the first run before starting the second, and would then lose its data. So I restructure it: the first run stays alive, and the test sends "back" twice before starting the next run on the same data. That test should still show the saved best score.